On the multiline prebid page, a line whose total field is still blank makes the grand total fail to compute. The error is swallowed silently, so the footer total comes out wrong with no hint of why. Blank totals should count as zero, and any remaining failure should be visible to the user.

In the row data-bound handler, every data row adds Convert.ToDecimal of the value under totfieldname to GrandTotal. When that value is an empty string, the conversion throws. The catch block is empty, so the exception disappears. GrandTotal stops growing for that row, and the footer cell at totfieldnumber shows a short sum. The user never learns that anything went wrong. The cell itself already shows a blank line as nothing, so the sum should agree with it and treat blank as 0.

I read the value with Convert.ToString first. That turns a DBNull or null into an empty string too, and I add 0 for "" and parse the rest. I'm keeping the parse instead of switching to TryParse, so real garbage still throws. For that case the catch registers a startup alert carrying the exception message, encoded with HttpUtility.JavaScriptStringEncode so quotes can't break the script. Because the script key "temp" is fixed, only the first registered alert shows if several rows fail. A test should bind rows with a blank total plus numeric ones and check that the footer shows the numeric sum. A second test should check that a non-numeric total leads to an alert script being registered.